Stepping through product pictures in the viewer can crash. If the current picture's file name doesn't end in two digits, next or previous throws instead of staying put. The viewer can also repaint a bitmap that was already freed. Browsing should stay stable in both cases.

Today the viewer disposes the old `pictureBoxViewPicture.Image` and then assigns the result of `LoadBitmap(this.picture)`. Between those two steps the picture box still holds the disposed bitmap. If `LoadBitmap` shows a message box, the form can repaint during that modal loop and touch the freed image. So right after disposing I set `Image` to null. That is simpler than reordering the load before the dispose, and the existing comment about not leaking a GDI bitmap still holds.

The picture-number step takes the last two characters of the file name and passes them to `Convert.ToInt32`. A name shorter than two characters makes `Substring` throw, and non-digits make the conversion throw. I catch that and return early. There is then no next or previous picture, the current one stays, and the label update reports it. Catching beats pre-validating because it covers both failure kinds. A test should cover a one-character name and a name like "photoAB", each leaving the picture unchanged without an exception.